The ledger UI code is harder to read than it should be. Several locals have vague names: the effect-summary counters are called "touched" and "stories", and the tribute list is just "tribute". The reset-confirmation buttons sit inside a brace block that serves no purpose. The card layout also borrows the button-size constant for its side padding, so resizing buttons would quietly change how cards are laid out. I want this cleaned up so the intent is obvious. The summaries, the tribute line and the reset flow must keep working as they do now. Card side padding should be a fixed value of its own.

The effect summary walks the effect list and keeps three running values: a cash total, a count in `touched` for any RelationshipChange, RecoveryRelation or SetRelationship effect, and a count in `stories` for RumourSpread. It then builds strings like "2 relationships changed" and "1 rumour spread", joined with "  |  ". The comment above the loop already talks about relationships and rumours, but the code uses different words, so a reader has to connect the two. I'll rename the counters to `relationships` and `rumours` so they match the comment and the output text. Nothing else in that function needs to change: same conditions, same singular and plural text, same "No immediate consequences." fallback.

In the record card, `tribute` holds what `engine.TributeFactors(record)` returns, and it is printed as "Tribute modifiers: ...". The name makes it sound like an amount, not a list of factor descriptions. Renaming it to `tributeFactors` matches the method it comes from. This block only runs when `!record.IsPolice`, and that check stays as it is.

The reset confirmation is the one structural tidy. Under the "WIPE THE LEDGER" warning, the `Row` for `confirm` and its two buttons sit inside a bare `{ }` block. That block only limits the scope of `confirm` and has no other effect. I'll remove it and bring the contents out one indent level. I need to check that no other `confirm` is declared in the enclosing method, because C# rejects a name that clashes with one in an enclosing or nested scope. Building the project will catch that. The YES handler must still clear `_confirmReset` before it calls `_reset` and `Refresh`, so the redraw shows the plain button whatever the reset does. CANCEL must still clear the flag and refresh. The comment explaining that order stays with the YES button.

The card's VerticalLayoutGroup currently uses `new RectOffset(ButtonSize, ButtonSize, 16, 18)`. `ButtonSize` is a button dimension, and using it for card padding ties two unrelated layout choices together. The top and bottom padding are already plain numbers, so I'll set the sides to a fixed 20 as well. I haven't checked what `ButtonSize` currently equals. If it isn't 20, cards will get a little wider or narrower on screen, and that is the intended result: the padding should not move when buttons are resized. Spacing and child-control settings stay as they are.

The same kind of cleanup applies in the sibling file. There a breadth-first search keeps `loose` and `hiddenFallback`, and `loose` reads better as `visibleFallback`, since it holds the first visible child found. That file's scene-name helper can also call `SceneManager.GetActiveScene().name` directly instead of going through a temporary variable, as long as the `SceneManager` name resolves there.

None of this should change behaviour apart from the padding, so tests should confirm that. The summary function should produce identical strings for a mix of effects: a negative cash amount showing "-" plus the money text, exactly one relationship effect giving the singular wording, several rumours giving the plural, and an empty list giving "No immediate consequences.". The reset flow should still leave `_confirmReset` false after both YES and CANCEL, and should call `_reset` only on YES. A quick visual check of a card is enough for the padding.